The admin board Create action and the board edit/update action save changes for any user with a session, whether or not that user has page-write rights. Create also does not require the request-verification token. Users without write rights should be turned away with a "noright" status, as other admin screens presumably do.

Today Create opens an NHibernate session and saves the posted Board with no rights check. The edit action reads LoginInfo from the session and only uses it to fill ModifyBy before the checkDupli branch. So the only gate is having a session. I'll reuse HelperController.HasRight with RightType.PageWrite. That keeps these actions consistent with the rest of the rights model, instead of adding a role check inside each action. The rejection returns the same JSON-string shape the actions already use, with status "noright", so the calling script can tell it apart from success or error. I'll also mark Create with ValidateAntiForgeryToken.

In the edit action, the check must come before loginInfo.UserID is converted, so the reject path happens before any write. A null LoginInfo depends on how HasRight handles null, and that still needs a look. Create's token check means the form or AJAX call has to send the token, so the view script needs checking. Tests should cover a read-only user getting "noright" with no row saved or changed, and a writer still saving.